In vertical levels, the background layer works out how many pieces it needs to fill the screen top to bottom from the smallest piece's width, not its height. When pieces are not square, the column comes out too short or too long. It should be sized by piece height so the background covers the camera's vertical range.

The vertical background layer takes the distance it must cover as cameraMax.y minus cameraMin.y. It divides that by m_layerPieceHeight and rounds up with Mathf.CeilToInt to get piecesNeeded. But m_layerPieceHeight is filled from m_sectionPiece.SmallestPieceWidth, probably copied from the horizontal layer. The comment even says "approx width". With pieces taller than they are wide, this spawns more pieces than needed. With wide, short pieces it spawns too few, and gaps show at the top or bottom. The fix is to read SmallestPieceHeight and correct the comment. The section piece probably already exposes this property, but I should confirm it exists and measures the same way as the width version.

I keep the same division and ceiling, so the worked example in the comment still holds. A height of 25 with a piece height of 10 needs 3 pieces, so 2 more are added when 1 is listed. If any section could have a height of zero, the division would blow up, so that is worth checking. A test should use pieces that are not square and assert that piecesNeeded follows the piece height, not the width.